The HumanoidAI script stores each gun's starting local rotation in a field whose name and comment say "positions", and a comment in Awake misspells "rotations". The aiming code in the shooting branch also uses a local Euler-angle variable with the vague name "vectors". Anyone reading or maintaining the gun-aiming logic is likely to assume positions are being saved and restored, when the values are really quaternion rotations. I want the names and comments to say what the data actually is, with no change in behaviour, so the aiming and reset code is easier to follow.

In Awake, HumanoidAI sizes a Quaternion array from WeaponLists.Length and fills it from the first WeaponLists.Length entries of GunsLists with transform.localRotation. When the AI is not shooting, that stored value is written back to the current gun's localRotation. So the array only ever holds rotations, yet the field is called IniPositions and its comment says "initial posititons". That is misleading, because a reader could expect Vector3 positions or go looking for position-restore logic that does not exist. In the shoot branch, the local holding the gun's eulerAngles is called vectors, which says nothing about what it holds. Its x and y are overwritten from the look rotation qs, while z keeps the gun's own roll.

I'll rename the field to IniRotations and the local to euler, fix both typos in the comments, and update the summary doc comment that describes the sizing relationship. That comment still matters: the array is sized from WeaponLists but indexed into GunsLists, so GunsLists must be at least as long. I'm not changing that mismatch, only making the name accurate. I'm choosing a plain rename over restructuring, for example storing rotations on a per-weapon object, because the goal is readability with identical behaviour.

The field is private and the local is method-scoped, so nothing outside this class should reference them. Unity serialization only applies to public or serialized fields, so the rename shouldn't lose any inspector data. I'll still search the project for the old identifier just in case. There is no new logic to test. A quick play-mode check is enough: the gun should aim at the target while shooting and return to its starting local rotation when it stops.